The DesignLinks application no longer builds against the current MicroStation managed API. The document, region and property-manager types it uses have changed: several enum members were renamed, the modal-copy snapshot is no longer returned as an `ECInstanceListSet`, and a link's tree node no longer comes back typed as an `ILinkTreeLeaf`. The app needs to compile again and behave exactly as before. That covers saving or checking in the project document, picking a folder, creating DGN view and Word bookmark or heading links, restoring properties on Cancel, and writing error messages onto tree leaves.

The project document code calls `Put` with `MSDocumentPutMode.UPDATE_ONLY` for a plain save and `PUBLISH_CHECKIN` with a comment for a check-in. The folder dialog asks for `MSDocumentOpenMode.READ_WRITE`. View links are built with `RegionType.VIEW`, and Word links with `WordRegionType.BOOKMARK` and `HEADING`. In the updated API these members are spelled `UpdateServerCopy`, `CheckIn`, `Write`, `View`, `Bookmark` and `Heading`. The old names just fail to resolve, so every call site, including the `switch` that maps a Word region type to `LINK_TYPEKEY_WordRegion` or `LINK_TYPEKEY_WordHeading`, has to move to the new spellings. I read these as pure renames with the same meaning. The old "update only" put becomes "update server copy", which is still the non-check-in branch beside `CheckIn`.

The properties command takes a snapshot with `PropertyManager.MakeModalCopy(instances)` before the `GenericPropertyForm` edits the instances in place. The comment there explains why: Cancel needs it to restore. The method no longer hands back an `ECInstanceListSet`, so I type the local as `object` instead of guessing a concrete type. That keeps the snapshot opaque, which fits how it is used: it is only held and given back later. I still need to check the code that consumes `modalCopy` on Cancel and make sure it accepts what the API now returns. The snapshot must also still be taken before the form is built.

In the helper that stamps an error string onto each processed link, `link.GetTreeNode()` used to be assigned straight to an `ILinkTreeLeaf`. The method now returns a more general node type, so I use an `as ILinkTreeLeaf` conversion rather than a hard cast. One consequence matters here. If a node is not a leaf, `leaf` is null and gets passed to `GetLeafPropertyString` and `SetLeafPropertyString`. That includes the `onlyIfNull` check, which skips links that already carry an `ERRORMESSAGE`. I need to look at how the leaf-property manager treats a null leaf. Processed links should normally map to leaves, but I would rather confirm that than assume it.

I am not wrapping the old names in aliases or adding compatibility constants in this app. The API changed at the source, and the rest of the solution is moving in step. The property-definition file switches to `ModelReference.FromHandle` and `PropertyCategory.General`, and the point-cloud code adapts to the same kind of signature changes. Matching the new names directly keeps every consumer consistent.

Other places in this file may use the same renamed members, outside the spots I have looked at. A full build of the project is the real check, and I will grep for the old spellings, such as `READ_WRITE`, `UPDATE_ONLY`, `PUBLISH_CHECKIN`, `RegionType.VIEW`, `BOOKMARK` and `HEADING`, to catch any I missed.

Tests should pin down the following:
- A save without check-in still updates the server copy, and one with check-in passes the comment through.
- The DGN view commands for both project and element create view-region links.
- The Word bookmark and heading commands produce links with the bookmark and heading type keys respectively.
- Cancelling the properties form restores the original values from the snapshot.
- After a failed operation, error messages appear on the processed links' tree leaves, and with `onlyIfNull` set, an existing message is not overwritten.